When a region is extended outward and several sample points land in the same angular slot, the slot's new radius is whichever qualifying point happens to come last, not the farthest one. That can leave the boundary short of the drawn shape. Separately, the two-byte overload of byte_to_int assembles (high, low) backwards, so (0x12, 0x34) gives 0x3412 instead of 0x1234 as the array overload does. Both should give the expected values.

In both extension paths, each point's radius is rounded to a multiple of 10. It is then compared only against cr.REGION_POINT_GROUP[rp.N].R, the current boundary. Every point that beats the boundary overwrites REGION_POINT_Temp[rp.N], so iteration order decides the result, as the existing comment admits. The fix is to also require rp.R > REGION_POINT_Temp[rp.N].R. The kept value then only ever grows, and the slot ends up with the maximum. This fits the temp buffer already being the accumulator, so I'd rather not add a separate max pass. It depends on REGION_POINT_Temp starting with R at 0, or at least at or below the boundary, which I still need to confirm where it is allocated. Equal radii keep the first point, which doesn't matter because the stored values are the same. The same guard has to go into both the add and sector branches, and the comment should say "largest".

byte_to_int(high, low) writes byte_high to index 0 of a little-endian Int32 buffer, so it is the low byte. I swap the two so low goes to index 0 and high to index 1, matching the array overload. Callers that relied on the swapped result need a look. Tests should check that (0x12, 0x34) gives 0x1234 and that a slot hit by several qualifying points keeps the largest rounded radius.